The ad test panel has no buttons anyone can press. Pause, the feature ad and the back ad can only be reached by calling TESTING's handler methods directly. The panel should offer real on-screen buttons for these three actions, so that testers, and the tests, can use them the way a player taps the UI.

Today the scene builder gives the AdTest object an AdUIHandling and a TESTING component and nothing else. So the test reaches the handlers with "tap AdTest onclickpause", "onclickADMAIN" and "onclickBackAd", which names a method instead of pressing a control. That proves the methods work, but not that anything on screen leads to them. I plan to keep the TESTING component returned by Add and build three buttons under AdTest with the same Btn helper the results screen uses: Pause to onclickpause, FeatureAd to onclickADMAIN, and BackAd to onclickBackAd.

The test then taps AdTest/Pause, AdTest/FeatureAd and AdTest/BackAd by path. It should still pin the same outcomes. Time.timeScale goes to 0 on the first pause tap and back to 1 on the second. The feature ad tap leaves two MainFeatureGameAdManager instances. The back ad tap makes BackDialog/PromoGames findable. Keeping these checks confirms each button is wired to the right handler and not only that it exists.